Plugin calls that open the supplier and product selection pop-ups pass a bare `1` as the mode argument to `evExcutePluginEx`. Readers cannot tell what `1` means, and call sites can drift from the intended select mode. These calls should state the select mode by name across the plugins.

In this form, `button1_Click` opens the `PurPlugin`/`SPL01` supplier picker and `DataGridViewEditButton_Click` opens the `InvPlugin`/`SPT01` product picker. Both pass the literal `1` as the third argument, and that value asks the target plugin to run in selection mode. I want that intent spelled out as `(int)PluginTypePara.sSelectMode`. The same pattern repeats across the purchase, inventory and DalveRa forms, including the `CopPlugin` customer picker and the shared `SelectProducts`/`SelectCustom` helpers. So I apply the change at every such call site, not only in this file.

The cast keeps the `int` parameter of `evExcutePluginEx` as it is. That avoids touching the plugin interface or each receiving plugin. It only holds if `sSelectMode` really equals 1, which I still need to confirm in the enum. A test should check that each picker still opens in select mode. It should also check that the returned `ResultString1` is still handled the same way: the supplier ID in `textBox1`, and product IDs split on `;`.